The self test results view for a test module lists rows wrongly after a self test is run again. When a new results file is shorter than the one shown before, old rows are not cleared properly: the view can throw, drop the wrong rows or leave stale ones. When a new results file is longer, its last rows can go unread or the view can read past the end of the file. The list should always show exactly the rows of the current file. The view also has to build against the show-content base control in the Agilent.SA.IACUI namespace.

In ShowWctSTestRetsControl, lines[0] holds the overall pass/fail, and each row comes from lines[lineCount + 1]. Rows map to list items through itemsIndex = lineCount - SELFT_TEST_FILE_HEADER_LINES. The loop runs while lineCount < itemsCount or lineCount < lines.Length - 1. Because of the header offset, stopping at itemsCount leaves the last SELFT_TEST_FILE_HEADER_LINES existing items unvisited, so stale rows at the end are never handled. The bound should be itemsCount + SELFT_TEST_FILE_HEADER_LINES. The guard before reading a line checks lineCount < lines.Length, but it reads lineCount + 1, so the last pass can index one beyond the array. It has to be lines.Length - 1. The cleanup branch calls items.RemoveAt(lines.Length), which uses a line index as an item index and ignores the header offset. That removes the wrong row, or throws when the list is shorter than that index.

Fixing that index alone would still leave removal tied to which iteration we happen to be on. I'd rather trim from the end until items.Count equals the row count of the new file, lines.Length - 1 - SELFT_TEST_FILE_HEADER_LINES, clamped at zero for a file that has only a header or is empty. After the first pass the loop does nothing more, so further passes are harmless. The base class also moves to Agilent.SA.IACUI.ShowContentControl, and I still need to check that the type exists there. A test should show a long result, then a shorter one, then a longer one. It should assert the exact rows each time and that nothing throws.